Several local variables in the UI menu screens have names that hide what they hold. The combatant-switch handling uses `by` and `@do` for the scope passed to the group offset lookup, and `@do` is a C# keyword escaped with `@`. The item-type merge loop calls a list of item types `itemShortcut`. The portrait blocks call a portrait `content2`, right next to the real `content`. These names make the code hard to read and easy to misread. I want them renamed to say what they hold, with no change in behaviour.

In the input handler for previous and next keys, the code builds a MenuCombatantScope from `changeOnlyBattle` and `changeBattleSorted`. If only battle members count, the scope is BattleParty. If the battle order is sorted, it is BattleAllSorted. Otherwise it is Group. The code then passes that scope to `ORK.Game.ActiveGroup.GetOffset` with an offset of -1 or 1. The two branches name this local `by` and `@do`. The second one only compiles because of the `@` escape. Neither name says it is a scope. Both branches are separate `if`/`else if` blocks, so I can call the local `scope` in both without a clash. That also makes it plain that the two branches differ only in the offset.

In the type-list building, when `mergeSubTypes` is set, a reused list gets cleared for each entry. `GetItemType` fills it, and each type not already in `this.itemTypes` is added through `AddTypeToList`. The list holds item types, not shortcuts, so `shortcutTypes` describes it better than `itemShortcut`. The existing comment about the duplicate check stays as it is.

The two portrait blocks are the same: one for the main item list and one for the shopping cart. Each fetches an IPortrait through `GetPortrait` using the configured portrait type. If the result is not null, it wraps it in a UIPortrait on `content`. The name `content2` suggests a second choice content, which is misleading beside `content`. I rename it to `portrait` in both places. I checked that no other `portrait` local is in scope there; the nearby names are `content`, `list`, `item` and `i`.

I am not extracting the duplicated scope ternary into a helper, even though the code invites it. The job is readability only, and a helper would add a new member and widen the review. The same goes for the portrait blocks. Keeping each block's structure means the rename is easy to check by eye. Other files get the same treatment, for example `dq`/`nq` becoming `playerQuest`/`newQuest`, `togo` becoming `newPlayer`, and `para` becoming `buyModifier`. This file follows the same rule: rename locals only and touch no signatures.

A rename of locals cannot change compiled behaviour as long as every use is updated. The real risk is a missed reference that leaves the build broken, so a clean compile is the main check. Beyond that, a quick test should confirm that previous and next still cycle combatants under each of the three scope settings. It should also confirm that merged item types still appear once each, and that portraits still show in both the item list and the cart when enabled.